The Boolean tool window is the last piece still written against the old calling style of the shared Pixy panel helpers: the settings builder, the Generate action and the tool header. Those helpers have been reshaped, and the window no longer builds against them. I want the window updated so it compiles again and behaves as before. The compact panel should show the same operation and depth combos. The Generate button should keep the same warnings, busy state and status text. The header card should still show the panel title as its tooltip.

Today BooleanToolUI registers its compact settings through PixyToolSettings.Attach. It passes headless: false on both combos and calls Generate with getWarning, onGenerate, getBusy and getFeedback. The header is built with PixyToolHeader.Create(opCard, out _, tooltip: Labels.PanelTitle). The helpers have been reworked alongside other tools: the array tool's sliders, tabs and preview row, and the face-extrude header, which drops animationToolId. So these argument names and optional parameters probably no longer exist, and the window fails to compile.

The fix is to follow the new signatures rather than add compatibility overloads to the helpers. Every other tool is moving to the same shape, and keeping the old names alive would leave two ways to do one thing. The combos lose the explicit headless flag. I expect the non-headless behaviour to be what the builder now does by default, but I still need to check that in PixyToolSettings. If it isn't, the combos would vanish from the compact panel. The Generate callbacks map one to one: blocker, run, busy and outcome. Their bodies stay identical, including the nested target, tool and line checks and the RaiseEvent on _applyBtn. The header no longer takes a tooltip, so I set opCard.ToolTip directly before wrapping it. That keeps the hover text, though it now sits on the card instead of wherever the helper used to put it. I should check whether the header used to place the tooltip on the title bar, since the hover area may change slightly.

The byLines visibility predicates and the depth-index condition stay as they are. A test or manual check should cover four things. The operation combo is always visible, and the depth combo only appears in CutByLines. Generate is blocked with the right message for no targets, no tools when tool elements are needed, and no lines. The busy state and the _previewStatus text come through. Hovering the header card shows the panel title.